In the current-quantity recalculation for a SKU, company and warehouse, the local variables have cryptic names. The tracked row being updated is called `kqt`, and the computed on-hand amount for a newly created row is called `kAdd`. Anyone reading or reviewing this inventory math has to work out what each one holds before they can follow the stock, credit, debit and cost arithmetic. I want these locals to have descriptive names that say what they hold, so the code reads clearly. Nothing that gets computed or saved should change.

The method has two branches. If a non-deleted `WelnorexCurrentQuantity` row already exists for the SKU, company and warehouse, it loads that row into `kqt`. It then sets the in-stock, credit and debit counts, and computes on-hand as `InStockCount + creditCount - debitCount`. Available quantity is on-hand minus `QtyReserved` (when `QtyReserved` is positive) and minus `ItemsToShipQty`. It also sets unit cost, total cost, future quantity and qty-to-ship, then updates the row and saves. If no row exists, it computes the same stock, credit and debit sum into `kAdd` and builds a new entity. That entity uses `kAdd` for on-hand and available quantity and as the multiplier for total cost.

The problem is only readability. `kqt` and `kAdd` tell a reader nothing, and `kqt` shows up in almost every line of the update branch. Working through the reserved-quantity and cost logic means keeping a mental note that `kqt` is the persisted current-quantity row. I'll rename `kqt` to `currentQtyRow`, because it is the current-quantity record being changed. I'll rename `kAdd` to `onHandQty`, because in the insert branch that value is exactly what gets stored as `QtyOnHand`. Other services are getting the same treatment at the same time. For example, a placeholder entity is becoming `newQuantity` and a generic `x` from `SaveChangesAsync` is becoming `savedRows`, so this fits that cleanup.

I'm keeping this to renaming. I could also factor the repeated `InStockCount + creditCount - debitCount` expression into one variable shared by both branches, or tidy the existence check followed by `FirstOrDefaultAsync`. Either would change the structure of the code, not just its names, and would widen a review that should stay trivially checkable. `hastQty` already holds the update branch's on-hand value and is reasonably readable, so I'm leaving it as is. Every assignment, condition and call keeps its current shape. Only the local identifiers differ.

These are method-scoped locals, so nothing outside the method refers to them. There are no public members, entity properties or database columns involved. I need to rename every use inside each branch's scope, including the `Update` call and the `QtyReserved` check, so no stale reference is left for the compiler to flag. `onHandQty` is declared inside the else-branch block, so it can't clash with anything in the update branch. I should still check that neither new name is already used elsewhere in the enclosing method, where it would cause a shadowing or redeclaration error.

Since behavior is meant to be identical, a test should pin down the existing results, not anything new. For an existing row, the saved `QtyOnHand`, `QtyAvailable` (checked with zero and with positive `QtyReserved`), `UnitCost`, `TotalCost`, `FutureQuantity` and `QtyToShip` should match what the code produces today for the same inputs. For a new row, on-hand and available should both equal the stock, credit and debit sum, with `QtyReserved` and `QtyToShip` zero. Having the project compile cleanly is the main check. A before-and-after comparison on a small fixture would confirm nothing drifted.